Issue 35: in the FS950 bubbler (BL9000) purge-rate calculator, Start Purge does nothing. The dialog's Take Sample worker has an empty body, so no purge is ever sent to the logger. Starting the purge should run the logger's manual purge on the dialog's own sensor port. When the logger refuses it, for example because the port holds a FloDar and not a bubbler, the dialog should show that error when it completes. There should also be a test against the simulated FL1500 logger proving both outcomes: the purge runs on the bubbler's port and is refused on another port.

Today the BackgroundWorker built in the BL9000 purge dialog has an empty DoWork. Its comment says as much: the body is empty, so SensorDistance is not updated by this sample. The worker is started with a list whose first element is this.FS950Connection, but nothing reads it. So the purge request never reaches the logger, and the completion handler never has a failure to report. On the connection side, BubblerManualPurge runs sequence 0x8018 for one port and reports failures through completionStatus. As far as I can tell, it does not report on success, so a caller waiting for an answer would hang when the purge works.

My plan is to give the dialog a private Purge(IFS950Connection) that calls BubblerManualPurge with SensorPortMgr.PortNumber. It waits for the answer and returns the payload's Exception, or null, and DoWork puts that into args.Result. The completion handler already has access to the worker's Result, so it can show the error. There is a catch. The CompletionStatus callback is posted through the current synchronization context, and a worker thread has none. Because of that, Purge sets a plain SynchronizationContext first so the answer lands on the thread pool, then blocks on a TaskCompletionSource. I also need BubblerManualPurge to call completionStatus.Report with a payload carrying the port number when it succeeds. Otherwise the wait never ends. I am updating its doc comment to say both outcomes are reported.

I am not making Purge async and awaiting it from the handler. The dialog's pattern is a BackgroundWorker whose Result feeds the completion handler, so blocking inside DoWork fits what is already there. Keeping Purge a separate method with the connection as a parameter also lets a test call it directly without running the WPF worker.

For the test I need a PurgeRateCalcDialogViewModel without its constructor. CalcDialogViewModelBase's constructor calls PropertyChangedEventManager.AddListener, which Mono's WindowsBase does not implement. The FS950 SiteMultiplier test already builds one by hand: an uninitialized object with SensorPortMgr, AppLogger and _statusTextLock set by reflection. The FL900 tests have a near-identical Calculator helper. Rather than copy it a third time, I am moving it into a shared Calculators.Make<TBase, T>. It takes the base type as a generic parameter because each module has its own CalcDialogViewModelBase. Both test classes will then use it. In the FS950 class, the `hidden` binding flags move up to a class constant so the new test can use them too, and the now-unused usings go away.

The test connects to the simulated logger. It builds a dialog per port, invokes Purge through reflection inside Task.Run, and asserts the task finishes within a minute. Running it on a pool thread mirrors how the worker calls it, since DoTakeSample sets Mouse.OverrideCursor and cannot be driven directly. The time limit guards against the hang I described above. On port 2, the bubbler, the result must be null. On port 1, the FloDar, it must be an FS950Exception, which is the error the dialog would show.

Edge cases I still need to check: the success Report fires only after the sequence's final result of 1. Any failure path inside BubblerManualPurge outside the FS950Exception catch could still leave the wait open. I will also check whether the out message needs surfacing anywhere.